The business object that creates a site's default IVR, SMS, chat, dial-out-of-queue and HPiQ workflows no longer resolves `Utility.getLanguageCodeForID` reliably. The bare name `Utility` is now either ambiguous or picks up the wrong type. Every one of those workflow creators builds its `CultureInfo` from the site's `LanguageRefId` through that call. If the lookup fails to compile or points at the wrong helper, site setup cannot create its default workflows in the site's language. The wanted outcome is that each of these spots uses the language-code lookup from `jaltaRen.Lookup`, so the workflows are still created with the correct culture.

Today every default-workflow creator in this class builds its culture the same way: `new System.Globalization.CultureInfo(Utility.getLanguageCodeForID(LanguageRefId))`. That covers `CreateStandardLicenseWorkflows`, `CreatePremiumLicenseWorkflows`, the default inbound SMS voice callback subroutine, the chat email transcript subroutine, the DOQ callback request subroutine, and the three HPiQ workflows (the two subroutines and the `HPiQCallback` callflow). Each `CultureInfo` is passed straight into `WorkflowEntity<...>.CreateWorkflow`, so the language code drives which localized default workflow a site receives.

The call uses the unqualified name `Utility`, so the compiler resolves it through the file's namespace and `using` directives. The intended target is the helper in `jaltaRen.Lookup`. Probably another type named `Utility` has become visible in this namespace or through an import. That would make the bare reference ambiguous, or could bind it to a class that has no `getLanguageCodeForID` or has one with different meaning. Either way, the fix is to stop relying on name lookup for this one helper.

I could add a using alias at the top of the file, or remove whichever import brings in the competing type. An alias would rebind `Utility` for the whole file, including any other unqualified `Utility` references that may intentionally mean the other class; I still need to check whether such references exist. Dropping an import risks breaking unrelated code that needs it. Renaming the other class reaches beyond this file. Writing `jaltaRen.Lookup.Utility.getLanguageCodeForID` at each of these call sites is verbose but explicit. It is local to the culture lookups and makes the intent obvious to the next reader. So I'll qualify every occurrence, including the three inline HPiQ calls and the DOQ call that construct `CultureInfo` directly as an argument.

Behaviour should otherwise stay as it is. The argument is still `LanguageRefId`, the result still feeds `CultureInfo`, and the logging, the try/catch blocks and the workflow types are untouched. The failure case stays the same too. If `LanguageRefId` maps to a code `CultureInfo` rejects, the constructor throws as it did before. In the methods wrapped in try/catch, that exception lands in their existing handlers. I am not changing that.

Other places in the project probably call `Utility.getLanguageCodeForID` unqualified as well, and they would hit the same ambiguity wherever both types are in scope. Those need a look and the same treatment. I should also search this file for any remaining bare `Utility.` references, so nothing is left half-resolved.

A test should pin down that each creator passes the culture derived from the `jaltaRen.Lookup` helper. For a known `LanguageRefId`, the workflows created for standard license, premium license, inbound SMS voice callback, chat transcript, DOQ and HPiQ should carry that language's `CultureInfo`. At minimum, the project has to build cleanly with no ambiguous-reference error in this class. A case with a second language would confirm the lookup is really the language-aware one and not a default.